The C# binding for CheckVersionDetailsEntity in Sdk.Core.Services.Application lets callers read ApplicationName, DeviceType, Locale, MiscData, NetworkName, SystemInfo and VersionNumber, but none of them can be set. The Java class has a setter for each of these strings. So a .NET app cannot fill in a version-check request before sending it, short of making raw JNI calls. Each of these seven properties should be writable from C#, and assigning one should reach the matching Java setter, for plain instances and for managed subclasses alike. That makes the entity usable as an input and not only as something to read.

Today each of the seven string properties on CheckVersionDetailsEntity has only a get accessor. The getter looks up its Java method ID once and caches it in a static field. It then checks whether GetType() equals ThresholdType. If so, it makes a normal virtual call through JNIEnv. If not, the instance is a managed subclass, and it makes a nonvirtual call against ThresholdClass. It converts the returned local reference with JNIEnv.GetString. There is no write path, yet the Java side exposes setApplicationName, setDeviceType, setLocale, setMiscData, setNetworkName, setSystemInfo and setVersionNumber, each taking one java.lang.String. That gap is the whole problem. The data exists on the Java object, but C# code cannot put anything into it.

I want to add a set accessor to each existing property rather than separate SetX methods. A getX/setX pair is normally surfaced as one read/write property in these bindings, and callers already use these names as properties. A property setter keeps the API in the same shape as what exists. The new UserDetailsEntity in the user services namespace follows the same getter-plus-setter property layout, so this keeps things consistent.

Each setter mirrors its getter. It lazily fills a static id_setX_Ljava_lang_String_ field with JNIEnv.GetMethodID against class_ref using the "(Ljava/lang/String;)V" signature. It creates a Java string with JNIEnv.NewString(value). Then it dispatches on the same GetType() == ThresholdType test, calling CallVoidMethod directly or CallNonvirtualVoidMethod on ThresholdClass. The string's local reference is released in a finally block with JNIEnv.DeleteLocalRef, so an exception thrown from the Java side does not leak it. I keep the virtual/nonvirtual split because this class's getters already use it, which suggests it can be subclassed. That differs from the sealed UserDetailsEntity, which simply builds a JValue array and calls CallVoidMethod. Copying that simpler form here would skip a managed override's Java-side behaviour in the subclass case. Each accessor also gets a Register attribute naming the Java method, its signature and a connector name of the form GetSetX_Ljava_lang_String_Handler. The metadata XPath comment points at the exact setter, so it can be targeted later.

Other parts of this class have to exist for this to compile and register correctly. Each id_setX_Ljava_lang_String_ static field must be declared next to the getter's id field. The connector names in the Register attributes also need matching handler methods and cached delegates, like the cb_getX ones the getters already have. Otherwise overriding the setter from a subclass will not wire up. I still need to check whether those declarations are in place or must be added alongside. The same kind of setter work is happening in the invitation entity, so I should keep the two in step.

On edge cases, assigning null is the main one. I believe NewString returns a zero handle for null and DeleteLocalRef tolerates that, so null should flow through to Java as null rather than throwing. That needs confirming. The subclass path calls GetMethodID on every set instead of caching, which matches the getters, and I will leave that alone.

A test should create a CheckVersionDetailsEntity, set each of the seven properties to distinct values, and read them back through the getters to prove each setter reaches its own Java field. It should also assign null and check that it reads back as null without an exception. If practical, a managed subclass should confirm that setting through the nonvirtual path still stores the value.